Several files in the com.renvonix.design namespace carry using aliases they no longer need, such as RectangleXY and PIntGlobalEvaluator. They add noise and make dependencies look wider than they are. Clean them out so each file's imports show only what it actually uses.

This file aliases RectangleXY from com.renvonix.geometry and PIntGlobalEvaluator from com.renvonix.interfaces alongside the geometry types it really uses, like AngleUV, PointXYZ and TransformXYZ. As far as I can tell neither alias is referenced in the body, so I'll drop both. The same stale RectangleXY alias sits in a handful of sibling design files with a similar import block, and I'll remove it there too rather than leave the cleanup half done. Other files probably need the same pass. I'm only deleting aliases, not touching or reordering the ones that remain.

The main risk is that an alias is still used somewhere I missed, for example in a cast, a generic argument or a method signature far down the file. Before removing each one I'll search each file for the bare name. The check is simply that the project still compiles. Behavior can't change, because using aliases don't affect runtime.